Loading a data file fails with an IndexOutOfRangeException when an algorithm block (smoke or any of the other algorithm kinds) has a NAME or ABBREVIATION keyword with nothing after it. A blank name or abbreviation is a reasonable thing for a file to contain, and one empty label should not abort the whole load. Such lines should read as an empty name or abbreviation. Numeric keywords such as ID or LOOPUNITTYPE with a missing value should still fail as they do now, because there is no sensible value to fall back to.

Each algorithm reader in this file works the same way. It creates the algorithm object, for example a SmokeAlgorithm built from _System, and then loops over NextLine() until it gets a null or empty line or until CheckEnd reports the block end. It dispatches on Line[0], and every recognized branch reads Line[1] without checking the array length. The comment above the smoke reader states this: a recognized keyword with no value throws IndexOutOfRangeException, and unknown keywords are skipped.

The cause of the failure is that unchecked Line[1]. When a NAME or ABBREVIATION line carries no value, NextLine probably returns a one-element array, so the indexer throws and the exception aborts the load. For the text fields an empty value has an obvious meaning, an empty string, so a crash here is harsher than the data deserves. The numeric branches are different. They pass Line[1] to Convert.ToUInt32, and a missing value has no meaningful default there. Even if the index worked, an empty string would not convert cleanly. I am leaving those branches as they are so that a malformed ID or LOOPUNITTYPE still fails loudly and is not quietly turned into zero.

I could guard the loop itself, for instance by skipping any line with fewer than two entries. That would also hide missing numeric values, and it would leave Name at whatever the constructor sets, which I would have to check. I could also add a small helper that reads an optional value. With only two keyword kinds and a handful of readers, an inline Line.Length > 1 ? Line[1] : string.Empty test on each NAME and ABBREVIATION assignment is simple, is easy to compare between readers, and makes the empty result explicit instead of depending on a default.

This has to be applied consistently. There are six readers with the same shape. Five of them handle NAME and ABBREVIATION, and the last one handles only ID, NAME and LOOPUNITTYPE, so it gets only the NAME guard. The comment on the smoke reader also has to change. It should say that numeric keywords still throw on a missing value and that a name or abbreviation with no value reads as empty. Without that change, the comment would wrongly say that every recognized keyword throws.

Some edge cases. A NAME line whose value is present but empty already gives an empty Line[1], so the behaviour there does not change. A line whose only token is the keyword is exactly the case being fixed. Lines after the blank name must still be parsed normally, and the loop termination logic is untouched. Anything that later uses Name or Abbreviation, such as lookups or display, should probably be checked to make sure an empty string is acceptable, but the reader itself does not need to know about that.

A test should load each algorithm kind with a bare NAME line and, where the reader supports it, a bare ABBREVIATION line. It should assert that loading succeeds, that the field is an empty string, and that later keywords such as LOOPUNITTYPE are still read. A second test should give ID with no value and assert that the IndexOutOfRangeException still occurs, so that the numeric behaviour stays fixed and the documented contract matches what the readers actually do.